The tray host code spells out full namespaces at many call sites, such as System.Threading.Tasks.Task on the async methods, System.Windows.Forms.Application.ProductVersion, System.Windows.Forms.Clipboard.SetText and System.Environment. The icon source does the same with System.Drawing.Image and the DllImport attribute. This makes long lines and interpolated strings harder to read, and it looks inconsistent next to code that already uses short names such as DialogResult and Bitmap. I want these references shortened to their plain type names. Behaviour, strings and output must stay exactly the same.

In the tray application context, several private async methods are declared to return System.Threading.Tasks.Task: CheckForUpdatesAsync, ReconnectFromTrayAsync, CopyApplicationIdentityCountsAsync, StartProtocolCaptureAsync and ExportDiagnosticBundleAsync. The ZIP export runs through System.Threading.Tasks.Task.Run. The host version is read through System.Windows.Forms.Application.ProductVersion in the update dialog, the developer status message, the identity-count clipboard text, the bundle file name, the manifest and the diagnostics summary. Clipboard writes go through System.Windows.Forms.Clipboard.SetText, and the manifest reads System.Environment.OSVersion. In the same file, MessageBoxIcon, DialogResult and the save dialog's properties already appear unqualified. So the long forms are noise rather than a need, and they push the interpolated diagnostic strings wider than necessary.

This is a readability cleanup with no functional intent. Every qualified reference resolves to the same type as its short form, provided the right namespaces are in scope. The runtime effect should be nil: the same ProductVersion string, the same clipboard text, the same manifest fields, and the same file-name pattern built from the version and the UTC timestamp.

The real risk is name resolution. Application, Clipboard and Task are all common names. If the project also references WPF, Application and Clipboard could clash with System.Windows types. Task could clash with another Task type brought in by some other using. The short names also depend on System.Threading.Tasks and System.Windows.Forms being in scope for this file. That could be through implicit usings or through directives at the top, and I still need to check which it is. The existing unqualified use of DialogResult and MessageBoxIcon suggests System.Windows.Forms is already imported. I still want the compiler to confirm there is no ambiguity, rather than assume it. The Core.WaveLink.ProtocolCapturePhase reference in StartProtocolCaptureAsync is partly qualified, but it belongs to the project's own namespace, and I leave it alone.

The same treatment applies to the Windows application icon source. There, System.Drawing.Image.FromStream sits next to an already unqualified Bitmap. The GetDriveType declaration uses fully qualified DllImport and CharSet names. Shortening those needs System.Runtime.InteropServices in scope, and I need to check that the file imports it. Image is another name that could be ambiguous if a UI framework's Image type is visible. The arguments to FromStream and the DllImport settings must stay exactly as they are: the entry point GetDriveTypeW, ExactSpelling, and the Unicode charset.

I choose plain short names instead of a using alias such as a Forms alias. An alias would still need a prefix at every call site, and most of the surrounding code already relies on plain names. Aliases only make sense if a real ambiguity turns up. If the build reports one, I will qualify only that one reference rather than undo the whole cleanup.

No new behaviour needs testing, so the check is that the project builds without ambiguity errors and the existing tests still pass. If there are tests for the diagnostic bundle manifest or the copied summary text, they already pin down the hostVersion and operatingSystemVersion fields and the "Host version:" lines, and they should stay green unchanged. A quick manual look at the exported bundle's file name and the copied diagnostics would confirm that the version string still comes from the Windows Forms Application.